The fields on TaskLink have vague names: StartNote/EndNote, StartCost/EndCost and StartOffset/EndOffset. They do not say what the fields hold. Readers of the scheduling and constraint code have to work out the meaning from how the fields are used. The fields should get descriptive names, with no change in behaviour.

TaskLink stores a Task, a Weight, a Label and six paired fields, one set for the start side and one for the end side. The usages show what each pair holds. The "Note" strings are task ids: DependentTasks merges a side only when that string is non-empty. The "Cost" doubles are minutes: they are multiplied by TimeSpan.TicksPerMinute to widen a block's start and end. The "Offset" ints are slot counts: they set hasPadding and are returned as padding slots. "Cost" is the most misleading name, because the constraint-rule listing reports these values as solution values, as if they were penalties.

I will rename the pairs to TaskIdBefore/TaskIdAfter, MinutesBefore/MinutesAfter and SlotsBefore/SlotsAfter. The constructor parameters keep their order; only the assignments change. Every reference has to be updated as well: the merge logic, the rule listing, the tick adjustments and the padding getters. This is a pure rename. Existing tests of block time extension and padding should pass unchanged, and a build confirms that no reference was missed.